The reference-obligation validation in ReferenceInformation (the cd-9 and cd-10 checks) still casts each element of referenceObligation to ReferenceObligation, even though the collection already yields that type. The redundant casts clutter the code and hide the real types. They should go, and the validation results must stay exactly the same.

Both loops in ReferenceInformation walk referenceObligation by index and cast each element to ReferenceObligation before testing primaryObligorReference or guarantorReference. The cast is probably left over from when the collection's indexer returned a base or object type. If the indexer now returns ReferenceObligation directly, the cast does nothing, and a plain assignment to ro compiles to the same behaviour. I need to confirm the indexer's return type before dropping it, because an indexer still returning a base type would turn this into a compile error. The same cleanup applies in other files: a step passed to Add, a Product passed to base.Add, and the date arguments to Interval.CalcInterval. I'm doing it consistently rather than piecemeal.

I'm deliberately leaving the (FpMLBase) casts on GetAttribute alone. The comment says the comparison goes through the FpMLBase operator, so removing those casts could change which == is called and alter the results. Nothing about the cd-9 or cd-10 outcomes should change. A test should cover an empty list, which reports nothing, and obligations with matching and non-matching href/id pairs for both checks.